Several UI test classes each carry their own copy of the loop that taps the first battle skill until the fight ends. The copies have drifted: some wait afterwards for the last hit's blood bar tween and some do not. The tower/challenge tests in this file skip that wait, so what they check right after a fight can race the tween. All fight tests should share one helper with the same ending. The words test should also read its texts the same way the other tests do.

This file has a static FightWithSkill(Session) that first waits with Session.Until for CurLSGame to be non-null. It then clicks the Skill1 path with "frames 5", up to 200 times, while the game's result is still GameOverResult.NULL. It never runs the trailing "frames 15" that the other copies use to let the blood bar tween finish. Only this helper uses the Skill1 constant, so once the helper stops needing it I can drop the constant. The other test classes each have a near-identical private helper. One of them carries that tween wait along with a comment explaining it.

The loop belongs in Session as an instance method, so every call site calls s.FightWithSkill() and the tween wait lives in one place. Here I keep the local wrapper because it also asserts that the fight has started. It now delegates to s.FightWithSkill() and no longer holds its own click loop. In the words test, the inline GetComponentsInChildren/ConvertAll over cont_Content probably matches what the shared Texts helper does, so I use Texts(words.cont_Content). I still need to check that Texts takes that type and collects the same active TextMeshProUGUI texts. Tests should still show the victory and settlement screens and keep the exact two "Enemies…" strings in order.